The assessment count for a patient or wound is too high whenever an assessment has more than one signature, because each signature makes that assessment count again. The count should show each assessment once, while the signature count keeps counting every non-deleted signature.

The count query left-joins Series to AssessmentSignature on seriesFk, keeping only signatures where isDeleted is 0. That join produces one row per signature, so a series with three signatures appears three times, and COUNT(s.id) counts it three times. COUNT(sig.id) is right as it stands: each joined row carries a different signature, and unsigned series contribute a null that is skipped. Counting distinct series ids fixes AssessmentCount without touching the join. I could instead move the signature count into a correlated subquery, but that rewrites a working part of the query for no gain. An unsigned series still gives exactly one row, so it is still counted once.

While I am here, the comment in ExistsInUnit is wrong. It says the "1" passed to GetBasicTopSelect selects a constant column, but that argument is the TOP count, so the query returns at most one row of the standard columns. I should confirm this against GetBasicTopSelect's signature.

Tests should cover several cases. One assessment with two signatures must give AssessmentCount 1 and SignatureCount 2. An unsigned assessment must still be counted. Deleted signatures must be left out of the signature count.